The trigger test sometimes fails because the frames the app publishes get lost before the subscriber receives them. The test hides this by retrying the start up to three times. Every start should deliver its frames reliably, and the test should demand that on every start rather than accept a later success.

Right now the publisher in the app sends its frames inside a using block and disposes the socket right away. With the default linger of zero, anything still queued is dropped, and the process can end before the frames leave. The test's comment blames the 500 ms subscriber wait after bind. It tolerates the loss by looping up to three starts with one hash and accepting the first start whose first frame matches. That masks a real delivery bug. I'll set a one-second linger on the publisher and call NetMQConfig.Cleanup before returning, so queued frames are flushed before the process ends.

The test then needs to change its meaning from "eventually succeeds" to "every run succeeds". I'll run five starts, each with a fresh hash and fresh frames, and assert the exact four frames inside the loop after the app has ended. A fresh hash per start keeps a stale frame from an earlier start from passing as the current one. Five starts gives a better chance of catching an intermittent loss.